Loading sources for an import session fails or misbehaves because the session parameter is bound under a name that does not match the `@importSessionId` placeholder in the query. Separately, the per-source family count and size totals include every non-filtered-family inventory item instead of only items whose file type is excluded by a file type filter. Both should behave as intended.

The query text filters on `WHERE [ImportSessionId] = @importSessionId`, but the parameter is added as "@importSessionId " with a trailing space. The names differ, so the placeholder probably never gets bound and the query either errors or runs without the intended value. The fix is to drop the space so the name matches exactly.

In the XmlSources aggregate, `FilterDefinitions fd` is left-outer-joined on `FilterType IN ('FileTypeFilter')`, `ValueID = i.FileType` and `IncludeItems = 0`. Nothing filters on fd, so the join never limits which items are summed. `SUM(i.[FamilyCount])` and `SUM(i.[FamilySize])` therefore cover every item with `IsFilteredFamily = 0`. Making it an inner join keeps only items whose file type has an excluding file type filter. I'd rather do that than add a WHERE test on fd being non-null, which is the same thing said less directly.

One edge case: the inner join also drops sources with no matching items from the CTE. I need to check how the later `UPDATE S` handles those, so their totals are not left stale. Another: if FilterDefinitions can hold several matching rows for one file type, the sums double-count. A test should cover a source with a mix of filtered and unfiltered file types, and a lookup by import session that returns only that session's sources.